Game mode checks in the map controller and level selection compare the mode index against bare numbers such as 3 and 2. That hides which mode is meant and invites mistakes if the numbering changes. The checks should refer to modes by name while behaving exactly as before.

In MapController, mModeIndex is compared with the literal 3 in two places. At setup, that check creates mAllGameCarFightDatas. Later it sets isDuelMode, which shapes the loop over the other cars. LevelSelection does the same with 3 for the death mode UI and decorations, and uses 2 before formatting the best time. Nothing at these call sites says that 3 is the death mode or 2 the race mode. I plan to compare against named members of the Mode type instead: Mode_Death where 3 appears and Mode_Race where 2 appears. I'd rather use the existing named modes than add local constants in each class, because a local copy could drift from the real definition.

The key requirement is that each name still maps to the same number it replaces. The Mode definition still needs a look, both to confirm those values and to check that the comparison against an int mModeIndex compiles without a cast. A test should confirm that only death mode creates the fight data list and sets isDuelMode, and that race mode still shows the formatted best time.